When blank byte-list custom property values are counted per entity type, an item whose value holds no list at all makes the count fail instead of being counted. An item with no list should count as blank, the same as an empty list, so the statistics can be built for datasets that contain such items.

Today the loop over the simple custom properties of type ByteList counts blank items by calling GetContentAs<ByteList>() on each item's value and reading Length directly. The comment above it assumes GetContentAs always returns a list for this type code. That assumption probably fails for items where the property was never set or was stored as null. In that case the Length access throws a null reference, and building the whole blank-count dictionary for that type fails.

I'll make a null result count as blank by treating it as length zero with a null-conditional and coalesce. This keeps the single Count expression and puts null and empty in one bucket, which matches what "blank" means to callers. I also need to update the comment, since its claim about non-null content no longer holds. A test should check that items with a null list, an empty list and a non-empty list give a blank count of two, and that nothing throws.